The code that builds the mobile tilt tutorial label in Skier uses local names borrowed from an unrelated "how to play ticket" feature. This makes the block misleading to anyone reading it. The locals should describe what they actually hold, and the label text must stay exactly the same.

Right now the block splits GameManager.mobileTiltTutorial on '+' into howToPlayTicket. It then appends each piece followed by System.Environment.NewLine to the StringBuilder howToPlayTicketString, and assigns the result to lblMobileTiltTutorialSprite.text. The "ticket" wording has nothing to do with a tilt tutorial, and the loop variable ticketStr reads the same way. I'm renaming them to tutorialLines, tutorialText and line. I'm only renaming them, not replacing the loop with string.Join. Join would leave off the trailing newline after the last piece, and the comment above says every piece, the last included, gets one. Keeping the loop keeps the output identical.

These are locals, so nothing outside the method refers to them. A check should confirm that an input like "a+b" still produces "a", newline, "b", newline. I'm making the same kind of naming cleanup elsewhere, for example the camera position and screen diagonal variables, and those renames don't change behaviour either.